The music toggle's Update method uses vague local names, a bare "flag" and a single-letter "a", for the stored music state and for whether music is playing. Anyone reading it has to trace each assignment to see what those locals mean. The variables should have names that say what they hold, and the toggle's behaviour must not change in any way.

Update has two branches. On the first run it reads the stored "bgm" value from PlayerPrefs, falling back to the current Bgm.MusicState. It applies that state and sets Anim.FrameX to 0 when the state is Playing and to 1 otherwise. On a later toggle, which is skipped only when GameDataMgr.Instance exists, it is the local turn and TurnState is SobTest, it reads FrameX == 0 as "currently playing". It then flips the icon, sets MusicState to the opposite state and saves it. The local called "flag" means "is playing" in both branches, and "a" is the state read from storage. I'll rename them to isPlaying and storedState. That is enough to make the FrameX ternaries read naturally, so I am not reworking the ternaries or moving the persistence code.

This is a pure rename, so the declaration, both assignments and every use have to change together, or the code won't compile. The "bgm" key and the FrameX mapping stay as they are. A test should confirm that the first run restores the saved state and icon. It should also confirm that a toggle flips both the icon and MusicState and writes the new value. The skip condition should still block the toggle during a local SobTest turn.